The template manager singleton can be seen by other threads before its template index has been loaded. Its instance is assigned under a lock, but other threads read it without the lock. A caller on another thread can therefore get a manager whose templates are not there yet. Callers should only ever receive a fully loaded manager, both on first access and when the template language changes.

Right now the Instance getter takes a lock and assigns `instance = new SingletonTemplateMgr()`. It logs, and only after that calls `LoadTemplates()`, which reads the static `instance` to call `LoadIndex`. Because the outer check happens without the lock, another thread can see `instance` as non-null in that window and use a manager with no index loaded. The cause is that the object is published before it is initialized. I could widen the lock so it covers every read. That would slow every access, even after the manager is loaded. Instead I build into a local `created`, load it, and assign `instance = created` only at the end. `LoadTemplates` then has to take the manager as a parameter rather than read the static field. The language setter passes `instance`, so its current behavior of doing nothing when the manager does not exist yet stays the same.

One edge case: if `LoadIndex` fails, the method logs errors and the instance is still published afterwards. The rest of that method needs a look to confirm it does not throw, and to decide whether that is acceptable. I should also check whether `instance` is declared volatile, because the publish-after-load ordering depends on it. Reloading after a language change still mutates the live manager in place, and that path needs a separate look. A test should call Instance concurrently from several threads and assert that each one gets a manager with templates loaded.